The file-name helper properties in the bulk loader are hard to read. They use throwaway locals with meaningless names such as "text" and "result", or assign a value only to return it on the next line. Tidy them so each property reads plainly, with no change in what it returns.

Several getters build their answer in a temporary and return it. The file-name property assigns Path.GetFileName(fullFileName) to "result" and returns it, and the directory property does the same with Path.GetDirectoryName, using a local called "directoryName". The file-type property lowercases Path.GetExtension into a variable called "text" and compares it to ".xls" and ".xlsm". None of these names say anything. I return the call results directly and rename "text" to "extension". I keep the single local in the type getter because it is compared twice. The comparison itself stays exactly as it is: only .xls and .xlsm map to Workbook, and anything else, including .xlsx or no extension, still falls to XML, as the comment states.

In the same pass I give the argument parser's "text" and "array" clearer names, switchName and quotes. Tests should confirm that behaviour is unchanged: "C:\data\a.xls" gives "a.xls" and "C:\data", ".XLSM" is a Workbook, and ".xlsx" is XML.